Editing an adjustment payment voucher does nothing. In the edit dialog opened from frmphieuchi_dieuchinh's edit button, the fields are filled correctly, but pressing save only shows an "Lỗi" message. The server rejects the statement, so the voucher's amount and other fields stay as they were. Accountants need to correct a voucher's amount, category, receiver and notes after entering it, and the change should be saved without any error message.

The save handler in frmphieuchi_dieuchinh_sua builds one SQL string by concatenation. It joins the composed description, the cashier code, the counter, a literal '1', the name, a timestamp and the voucher number, with quotes doubled inside each user value. The string has no UPDATE ... SET head and no WHERE clause, so the server refuses it, the catch path shows "Lỗi", and PHIEUCHI keeps its old sotien. The test PaymentAdjustmentIsAddedAndItsEditOpens pins that failure: it expects the "Lỗi" caption and the amount still at 450000.

I want a real statement: UPDATE PHIEUCHI SET noidung, sotien, chichoai, ghichu, maloaichi, mathungan, hotenthungan, nguoisua and ngaylap WHERE maphieu equals txtmaphieu.Text. I could write the missing head in front of the concatenated tail, but the tail's order doesn't match named columns, and it would still depend on doubling quotes. Passing every value as a command parameter is simpler, so the Replace calls go away and the composed noidung text keeps the user's own characters. maloaichi should come from cmbloaichi.SelectedValue, not its display text, because the table stores the code (LC-V4) and the description uses the name. nguoisua comes from USER and ngaylap from the date picker's value. The amount is still parsed from txtsotien after trimming the decimal-separator resource.

The test becomes PaymentAdjustmentIsAddedAndEdited. It should expect no captured message boxes and sotien at 500000 after the dialog's btnthem click, which is probably the amount the test types into the dialog. The existing checks that the fields load before the dialog opens stay as they are.